In A26ModelController.Start, the local variable that holds the number of renderers found is called theGeneratorCount. Nothing here involves generators, so the name misleads anyone reading the material-caching loop. It should be named for what it actually counts, with no change in behaviour.

Start collects every Renderer under the object, including inactive ones because it passes true to GetComponentsInChildren. If the array is not null, it sizes itsMaterials to the array length and stores each renderer's own material instance, so the alpha fade does not touch shared materials. The count is held in a local named theGeneratorCount, which is probably left over from copied code. It does not describe a renderer count and sends readers looking for generators that aren't there.

I'm renaming it to theRendererCount and updating its three uses: the assignment from theRenderers.Length, the array size, and the loop bound. The condition stays theIndex < theRendererCount, so the loop's range and behaviour are unchanged. The variable is local to Start, so nothing outside the method depends on its name. No new test is needed. Existing behaviour, one material instance per renderer, should simply stay as it is.